When a call to the server times out, the client silently reconnects and sends the same request again. A SQL sentence or an update batch that already ran on the server then runs a second time. One other call reports a timeout or communication failure with the success code. Timeouts should reach the caller as errors, with no duplicate execution and no stale connections left open.

Today `AS_ApplyUpdates` and `EjecutarSQL` catch `TimeoutException`, call `InicializaServer()` and repeat the request on a fresh channel. A timeout only means the reply came too late. The server has probably already run the sentence or applied the delta, so the retry runs it twice. I'd rather not let the caller guess whether the work happened. Both catches will throw a `COMException` whose message starts with the exception's type name, so COM clients can see "TimeoutException". Making the retry idempotent is not realistic for arbitrary SQL. `InicializaServer()` also replaces `com` without closing the old channel, which leaks a possibly faulted connection. It should `Abort()` the previous `IClientChannel` first, since `Close()` on a faulted channel throws.

Another method catches `CommunicationException` and `TimeoutException`, fills `p_data_out` and `p_txtError`, and then returns 0. That is the same value `EjecutarSQL` returns on success, so callers read a failure as success. It should return 1.

A test should set the channel's `OperationTimeout` short and run a `waitfor delay` that lasts longer. It should assert that a `COMException` mentioning `TimeoutException` is thrown, and not a second execution. It is probably safest on its own server instance, because the dropped connection may upset a shared one.